The asset overview has three display problems. The total available funds figure adds a hedge-position value on top of the summed account availability. It should instead include the available amount of the secondary (JD/GT) accounts, so that it agrees with the separate stock and GT available figures. The futures positions list is replaced off the UI thread, which risks inconsistent grid contents. The futures pie chart does not redraw when its data changes, unlike the stock and credit charts, so it can show stale holdings.

Today AllStkAvailable is computed as the sum of AssetAvailable over assestDataSrc plus HedgePosJjzb. The neighbouring fields, StkAvailable and GTAvailable, are the sums of AssetAvailable and AssetJDAvailable from the same source. The overall total should simply be those two combined. Adding HedgePosJjzb mixes in a quantity of a different kind. I'll make the total the sum of AssetAvailable plus the sum of AssetJDAvailable, which keeps it consistent with the two parts shown beside it. HedgePosJjzb is probably still used elsewhere, so I'm only dropping it from this sum.

In the CTP position handler, futurePositionSrc is cleared and refilled on the calling thread. The binding source's DataSource is built from it later, inside BeginInvoke. Because BeginInvoke is asynchronous, a second update can clear the list while a queued UI delegate is still reading it. The grid can then show a half-filled or empty list. I'll move the Clear and AddRange into the BeginInvoke delegate so the mutation and the read run in order on the UI thread. The early return for an empty ctpPositions stays before the invoke, so the last non-empty positions still remain on screen. The delegate captures ctpPositions, so that reference must not be reused by the caller afterwards; that is worth checking.

For the futures pie, the code sets chartPieFut.DataSource and skips RefreshData. A comment notes that the stock and credit cases do call it. Assigning the same list instance again probably doesn't trigger a redraw, so I'll call RefreshData after the assignment and drop that comment. A test should check three things: the total equals the sum of both available amounts, rapid consecutive position updates leave the grid matching the latest batch, and the pie reflects new positions.